The named licence flags in AppCode are all zero and can be reassigned from anywhere, so testing the licence mask against one of them always fails and the four can't be told apart. Each flag should have its own fixed, distinct value.

Today AppCode holds RaceView, RaceAnalysis, ReplayView and TrackImport as settable static int properties. Nothing gives them a value, so they all default to 0. The old summary says they are used as Register.AppCode & AppCode.X, and with a 0 operand that check is always 0. The flags are identical to each other and carry no meaning. Because they are writable, any code could also change them at run time. The file also has several using directives it doesn't need.

I'll make them const ints, each a single bit: RaceView 1, RaceAnalysis 2, ReplayView 4, TrackImport 8. These stay clear of the numbered bits 16, 32, 64 and 256 that the Register summary lists. Using const rather than initialised properties makes the values fixed and read-only. Any place that assigns to these members will stop compiling, so I still need to search the project for that. A test should check that each constant is one bit, that the four are pairwise distinct, and that none overlaps 16, 32, 64 or 256.